The DataLayer exposes as Public the constants that only its own classes need: the planning database name prefix and match pattern, and the SQL login and password that the wizards give to scripts. Nothing outside these classes should read them. They should become internal details of their classes, so the public surface stays small and the credentials are not offered to other code.

Today cst_PREFIXE_BASE, cst_MOTIF_BASES, cst_LOGIN and cst_MOT_DE_PASSE are declared Public Const in the DataLayer namespace. The comment says the pattern's group is what claCollectionBasesSQLSERVER reads as the base number. So before narrowing them to Private, I need to find every reference from outside the declaring class. If that collection class, or a wizard, reads the pattern or the login directly, Private will break the build, and that use needs another route. The same tidy-up applies elsewhere: the original-key parameter prefix and the structure file path go Private, and duplicated day-type constants point to claAppGestionJour.

The values stay as they are. cst_MOTIF_BASES is still built from cst_PREFIXE_BASE, and a Private Const may use another Private Const, so nothing about the base-matching rule changes. I prefer Private over Friend because nothing in the assembly should need these values directly. Tests that refer to these names would no longer compile. They should check behaviour instead, for example that a base named in the prefix-plus-number form is found with its number, and that a differently named base is ignored.